The ad dispatch in AdCallerScript picks a provider by switching on bare numbers 1 to 7 parsed from a PlayerPrefs string. Only the comment above each case says which provider a number means, so the code is hard to read and easy to break when providers change. The cases should name their providers through the existing AdCompany type. The stored values, the ad shown for each value, and the parse-failure behaviour must stay exactly as they are now.

Right now the method reads the string under adValue, runs int.Parse on it, and switches on the result. Case 1 shows the Admob interstitial, 2 the Heyzap interstitial, 3 Chartboost, 4 Heyzap video, 5 Unity video, 6 the Chartboost rewarded video and 7 the Heyzap rewarded video. Cases 1 to 5 each have a fallback chain when their show call fails. The mapping from number to provider exists only in comments, which is the thing I want to fix. The project already has an AdCompany type whose members carry these names, so I cast the parsed int to AdCompany and use its members as the case labels. I am not changing what gets stored, because saved prefs and the writers of these keys, probably DB.Start, already use numbers.

This only works if AdCompany's underlying values line up with the old literals: Admob as 1, HeyzapInter as 2, Chartboost as 3, HeyzapVid as 4, UnityVid as 5, ChartboostReward as 6 and HeyzapReward as 7. I need to check the enum's declaration before relying on it. If any member is ordered differently, a stored value would quietly map to the wrong provider. I also need to look at the "No ad here" branch. A literal 0 label still compiles against an enum switch, but it should match whatever AdCompany defines for "none".

Two behaviours stay as they are. int.Parse runs before the cast, so a missing or non-numeric key still throws, as the comment already notes. Casting an out-of-range integer to an enum does not throw, so unknown numbers reach the same non-matching path as before. A test should set each stored value from 0 to 7 and check that the matching provider's show method is attempted. It should also confirm that a non-numeric value still throws.